Three object-cloning helpers each cast the result of UnityEngine.Object.Instantiate to GameObject even though it is already typed that way. The cast adds clutter and draws redundant-cast warnings. It should go, with cloning behaviour exactly as before.

Clone_obj(GameObject) passes its argument straight to UnityEngine.Object.Instantiate and casts the result with (GameObject). Clone_obj(String, String) and Cree_obj first look up the original with GameObject.Find, then do the same call and cast. Instantiate has a generic overload that returns the same type it is given. Since obj is a GameObject in all three helpers, the call already yields a GameObject and the cast does nothing except trigger a redundant-cast warning. I remove the cast and leave the rest alone: the assignment to c, the renaming to target_name, setting localPosition, and the tk2dSprite lookup.

The only alternative I can see is an explicit generic call like Instantiate<GameObject>(obj). That adds nothing, because inference picks the same overload. The returned clone is the same either way. A null result from GameObject.Find also behaves as it did before. I don't need to touch any other helper or caller, and the existing behaviour needs no new test.